Every dental lookup currently builds a fresh HTTP client, so frequent lookups keep opening new connections and can use up sockets or slow down under load. Lookups should reuse their connections across calls while returning the same fax results as before.

The lookup method in ShikalogService calls new HttpClient().GetStringAsync(url) on every request and never disposes the client. Each call therefore probably opens its own connection pool, and the old connections stay open until garbage collection gets to them. When many lookups happen, that can exhaust sockets. I'll hold one static readonly HttpClient on the service class and use it for every call. Wrapping each client in a using block would dispose it, but the sockets would still linger in TIME_WAIT, so sharing one client is the fix the framework recommends.

Parsing stays the same: split the reply on commas, and a reply without a comma still yields an empty fax. Because the shared client is used across threads, no call may change per-request state such as default headers or the timeout. I should check whether other code in the project also creates HttpClient per call. A test should confirm the reply parsing is unchanged and that repeated lookups go through the one shared instance.